The options screen does very little today. Its dialogs and button groups have no text, and the turbo toggle has nothing to show. In the menu scene the screen has no ending/credits object to play credits with. The battle scene's overlay cannot be tapped. Volume, turbo and the confirm dialogs need a fully built screen to work against, in both the menu scene and the battle scene. That is what lets a player change settings, confirm quitting or restarting, and view credits from the options screen.

Right now the scene builder makes the options menu with a bare Fill(Make<OptionsMenu>("OptionsMenu", …)). In the menu scenes it goes under the menus parent, and in the battle scene it has no parent. Nothing labels the battle and other button wrappers. The fill-library, nuke-library, quit, restart and rate dialogs have no question text, and the TurboFlame gets no sprite. The menu scenes also build no Ending object, even though credits play through Ending. The battle Overlay is filled but has no button, so a tap on it can't reach OptionsMenu.OverlayTapped.

OptionsMenu is getting real behaviour: Refresh, Hide, ResetDialogs, sliders and turbo. It needs these parts to be real and readable, so I'm moving the build into one helper that takes the parent. That way both scenes get the same labels and sprite, and the wording isn't copied in two places. The helper returns the menu, so transitions.optionsMenu can still be set from it. Passing null for the battle scene keeps the old unparented placement there. I'm also adding Fill(Make<Ending>("Ending")) to the menu scene so credits work outside battle. And I'm putting a BTButton on the battle Overlay so taps on it can be routed.

Some edge cases need a look. Both button wrappers carry text in every scene, so tests that check for "VICTORY NOW" rely on Refresh turning off the wrapper that doesn't fit the scene. I'm writing "turbo_flame" as the sprite name, and it should match the "[turbo_flame]" that the screen output shows. Tests should pin down several things. "CREDITS" appears when the options open from the main menu. "VICTORY NOW" shows up in battle only after Refresh. Opening the nuke dialog shows "EMPTY THE LIBRARY?" and cancelling hides it. The turbo flame sprite is visible once turbo is on.